The "bs" command handlers and the save-point helpers each build a zero vector by hand with new Vector3(0, 0, 0) to mean "no offset" or "no save point set". Use Unity's built-in zero vector instead, so the default reads as zero and nothing else changes.

In the command parser, three handlers start their offset at new Vector3(0, 0, 0). In the first, it is filled in only when words.Length >= 6. In the second, it sits next to displayPercent = 100, which is read only when words.Length == 4. In "bs update", the offset is filled in only when words.Length >= 5. The helper code elsewhere does the same: HasCenterPoint compares savePoint with a fresh zero vector, Centroid starts its sum from one, and GetSavePoint builds a temporary one just to compare against. I want to swap all of these for Vector3.zero. It has the same value, and the comments already describe zero as the default and the origin as "not set".

This is only a change of spelling. The Equals comparisons, the word-count checks and the fallbacks all keep their current behaviour, so a save point at exactly the origin still reads as NONE SET. Giving only one or two offset coordinates still leaves the offset at zero. No new tests are needed. Any existing check that omitted or partial offsets default to zero, and that an origin save point reports NONE SET, should still pass.